Each client test suite repeats the same check that an exception thrown by the fake server comes back to the caller unchanged. The event bus suites are moving onto the shared FakeHostServer, so these copies test the same path again and again. The check should live in one place.

Today the CategoryServer tests end with AServerFaultReachesTheCaller. It connects a client whose handler throws InvalidOperationException. It then asserts that GetCategorySystemId("Nope") throws with the same message, and that server.Last.Args still holds "Nope". The event bus Client tests had an almost identical AServerFaultReachesTheCallerAsItsOwnException, written against their own FakeEventBusServer. Those tests now connect through FakeHostServer from SourceCode.Clients.Tests. After that, both copies would exercise the same fake and the same marshalling path. Neither one says anything about CategoryServer or the event bus Client in particular.

I could keep a copy in every client suite, but each new client would then add another copy. So I am dropping the per-client tests. I still need to confirm that one test near the shared fake covers fault propagation. That test should pin two things: the thrown exception reaches the caller with its own type and message, and the call's arguments are recorded even when the handler throws.